The UI tests that open the main window leave state behind for whichever test runs next. A test in OptionsTests closes its window, but the default frmMain instance, the current entry type and the census state stay set. The next test that builds a fresh main window can then see a census it never loaded, and its Load tries to shade columns of that census. Each test should leave the main window and its census state as they were before the program started, so that tests pass in any order.

Today MainForm in OptionsTests reaches My.Forms through reflection. It sets the frmMain default instance to Nothing, clears CurrentEntryType and returns a new default instance, so only the start of a test is cleaned. CurrentCensus and CensusIndividuals are never reset. When a test ends it closes the window through AnswerMessageBoxes and sets GL to Nothing, but the default instance and the census state survive. A later frmMain reads CurrentCensus while loading and tries to shade columns for a census it does not hold. Its name controls also reach for the default instance while it is still being built, which is why the instance has to be cleared before a new one is made.

I am moving the reset into a shared ClearMainForm and calling it from two places: at the start of MainForm, and at the end of the test that closes the window, just before GL = Nothing. It sets My.Forms.frmMain to Nothing, which also disposes a form left open, and clears CurrentEntryType, CurrentCensus and CensusIndividuals. The reflection lookup of My.Forms goes into a small MyForms helper so the two uses do not repeat it. The old explicit binding flags can go because the frmMain property on Forms is public.

I could reset the census only inside MainForm, but then a test that runs after this one without using MainForm would still find stale state. Cleaning up on both entry and exit covers both orders. FileTests has the same helper and needs the same cleanup, so its CloseMainForm should also end by calling ClearMainForm. To confirm the fix, I would run a census-loading test followed by an options test and check that the second one starts with no census and no leftover default form.